When the app shuts down, the background work that fetches the summary quote data keeps running instead of stopping with the other worker threads. Also, the quote-filtering step runs even when the aggregated quote string is null or empty. Both should be handled cleanly.

The shutdown routine aborts t_str_user, t_str_GetMainData and t_str_TransActionUserData when each is non-null, then stops the trade timer. The summary-quote thread is not part of this, so it can outlive the form and keep touching state that is being torn down. That thread is probably introduced or wired up elsewhere as weltevo_sumhq. I add a matching null-checked Abort for it next to the others, keeping the same pattern rather than adding new cancellation machinery. Where the thread is created and assigned still needs a look, so the field is set before shutdown can run.

Separately, the guard on CustomerCode.ArgemHqStr uses "re != null || re != """, which is always true. A null re passes and the filtering body probably throws. Switching to && skips filtering for both null and empty input. A test should cover a null string, an empty string and a real quote string, and check that shutdown leaves no summary thread alive.